Tidy two small vector and angle helpers in DualBufferCamera that are written in a needlessly roundabout way. The zero-length fallback in vecNormalize computes a square root of a constant, and angleSum adds via a double negation with a comment explaining it. Behaviour must stay identical, but the code should read plainly.

In vecNormalize, when vecLength returns exactly 0.0, the fallback writes Math.Sqrt(1.0) into vec[0]. That is 1.0, so the square root call only obscures intent. Setting vec[0] to the literal 1.0 gives the same value with no call. Whatever the zero-length branch does with the other components stays as it is. Non-zero vectors still divide each component by length.

In angleSum, the sum is computed as a1_deg - -a2_deg, which is plain addition, and a comment has to explain it. I write it as a1_deg + a2_deg and drop the comment. The wrapping against limit_deg afterwards is unchanged. Negating a double is exact, so both forms should give the same results in IEEE arithmetic. Signed zeros need a closer look, though. For example, 0.0 - -(-0.0) and 0.0 + (-0.0) both give +0.0. A test should pin vecNormalize on a zero vector, plus angleSum at values just inside, exactly at, and beyond ±limit_deg.